The telemetry component in ConfigManager sends logs, traces and metrics to fixed collector addresses. Sites that run their own collector cannot redirect it. The endpoint should follow the configured Telemetry/Endpoint setting in AppConfig, with the current default used when that setting is absent.

Right now m_endpoints maps Logs, Traces and Metrics to literal addresses. Inside OpenTelemetryWrapper, the exporters and the connectivity probe build their URIs from the EndpointTelemetryLogs constant. Neither path reads configuration, so the address is fixed when the code is built. I want one place that resolves the logs address. It reads /config/ConfigManager/Telemetry/Endpoint from AppConfig through Config.GetValue and falls back to EndpointTelemetryLogs. The wrapper's exporters, the probe request and this dictionary all use it. Traces and metrics are derived by replacing "/logs", which is already how the wrapper builds the traces URI. That keeps a single setting instead of three that could drift apart.

There is an edge case. If the configured address has no "/logs" segment, the traces and metrics URIs come out identical to the logs one. "/logs" could also appear earlier in the path and be replaced there too. The dictionary is a field initializer, so it captures the value once when its owning object is built, while the wrapper's accessor re-reads each time. Other literal endpoint strings probably still need a look. A test should confirm that the configured value flows through to all three entries and that the default applies when the setting is missing.